The waving water rail's default colours come out wrong: most green and blue channels end up zero, so the water looks black or dull instead of the intended blues. Mesh generation also throws when no vertices have been written before the unused ones are filled. Both should work.

The default colour fields pass values like 158/255, 190/255 and 181/255 to the Color constructor. Those are integer divisions in C#, so each evaluates to 0. As a result color1 and color1Dark are effectively black, and color2 and color2Dark lose their blue channel. The fix is simply to make every numerator a float literal, as the red channels already are. Serialized values on existing components probably keep whatever was saved before, so the inspector values in scenes may still need a look.

In the mesh update, the loop that fills unused vertices copies vertices[vert-1]. When vert is still 0, that index is -1 and throws. I prefer a fallback to rings[rings.Length-1].pos over skipping the fill, because the buffer still has to hold sane values. That fallback assumes rings is non-empty, so that case still needs checking. The mesh repeater has the same pattern and gets the same guard. Tests should pin the default colour components and check that generation with zero written vertices does not throw.